In the level pre-game help dialog, watching a reward video for a prop can grant the prop more than once. This happens if the player taps the watch button several times before the reward arrives. The reward callback can also fire after the dialog has been destroyed. Separately, showing the conditions shrinks the help dialog to the common height even when its content already needs more room. Each watch should grant exactly one reward, and the dialog should never get shorter.

Today the watch handler calls RewardVideoShow and then adds AddPropVal to UnityCallAndroid.instance.rewardHandler. Every tap adds another copy of the subscription. When the reward event fires, AddPropVal runs once per copy. Each run removes one copy, so all copies are gone once the reward has fired, but the prop has already been granted once per copy. The fix is to unsubscribe right before subscribing, so at most one copy is ever attached. I also want an OnDestroy that unsubscribes, so the singleton never calls into a dead dialog. I prefer this to a guard flag because it matches what the handler already does and needs no extra state. GameController and PropController follow the same pattern, so they get the same treatment.

For the height, the code currently sets sizeDelta.y to commonHieght unconditionally. Earlier code in the method may already have made the dialog taller, and this undoes it. Taking Mathf.Max of the current height and commonHieght keeps the taller value. A test should tap watch twice before the reward and assert the prop grows by one. It should also check that the dialog height never drops below what it already was.